A profile written to the cloud does not come back intact when it is read. Stored item collections are looked up in the wrong place, and perk loadouts are saved in a different shape from the one the reader expects. The profile should survive a full write-then-read round trip.

Two parts of the cloud code disagree with each other. On the reader side, a stored item collection is fetched from title data under the collection name, through GetTitleData. CloudProfileWriter.WritePlayerItemCollection, however, writes that collection as player data under the same name. So the read should go through PlayFabResultHandler.GetPlayerData under that name. WritePerkLoadout has a similar mismatch: it serializes one PerkLoadout to PlayerPerkLoadouts, but the reader deserializes that key as a list.

I could change the reader to accept a single loadout, but then the other stored loadouts would be lost. I'd rather have the writer build the full list. It starts from PlayerProfile.Instance's Perks.Loadouts, or an empty list when either is null. It then drops any loadout with the same Index and adds the new one.

The test I'm adding to CoreStartJobsTests resets the engine and the profile, then creates a PlayerProfileLoader. It sets Tokens to 9 and writes the profile. It then polls GetProfile for up to 100 frames and asserts that Tokens reads back as 9 and that UnlockedItems is non-null.